Playtest fixtures write a JSON result report to the path in COVENANT_TEST_OUTPUT, then print a COVENANT_PLAYTEST_PASSED or COVENANT_PLAYTEST_FAILED marker and schedule the screenshot and exit. If creating the directory or writing the report throws (a bad path, an unwritable location, a serialization failure), the exception escapes. The marker never prints and the scheduled exit may never happen, so the harness is left guessing or hanging. A failed report write should instead be logged, count as a failed run, and still let the fixture announce its result and shut down cleanly.

Right now the babylon-core fixture computes `passed` from `error`, `checks.Count >= 16` and every check value. It then calls `Directory.CreateDirectory` on the output's parent and `File.WriteAllText` with the serialized report, with no guard. Any I/O or serialization exception thrown there propagates out of the finishing code. That skips the `COVENANT_PLAYTEST_...` console line and the screenshot/exit scheduling after it. The harness sees no verdict and may wait on a game that never closes.

I'll wrap only the directory creation and the write in a try block. The catch sets `passed = false` and prints the exception to the console. The marker line and the delayed screenshot and exit stay outside the try, so they run either way. I mark the run failed because a report that wasn't written is not a pass the harness can trust. I'd rather not compute the report lazily or move the write after the marker: the report content should still reflect the computed `passed`, and the console verdict should include the write outcome.

The other fixtures need the same treatment. The egypt-core and BaseBuilder ones flip their pass flag. The save/restore one has no marker line, only the `success` field inside the report itself, so there I just log the exception and let `Game.RunAfterTick(Game.Exit)` still run. The siege one writes straight to the environment variable's value, so it gets wrapped too. The edge case is COVENANT_TEST_OUTPUT being unset or having no directory component. `Path.GetDirectoryName` may then return null or empty, and `CreateDirectory` throws. That now lands in the catch. A test should point the output at an unwritable or invalid path and check that the FAILED marker prints, the exception text is logged, and the game still exits.